Shared code calls our console logger the same way it calls the logger in the other environment: passing the flag by the name `isLog`, and sometimes passing a context object to `E`. Against the current `CLog` these calls fail to compile. I want `i`, `E` and `Ee` to accept those calls and log exactly as they do now.

Right now `i`, `E` and `Ee` take a trailing optional `isShowStack` and pass it straight to `Write`. `E` has no context parameter, although `I` and `Ex` already accept an `object context` that this logger never uses. So the shared call sites break in two places: a call with the named argument `isLog:` finds no parameter by that name, and `E(tag, msg, flag, ctx)` has one argument too many. I'll rename the parameter to `isLog` on those three methods. I'll give `E` an optional `context = null` after `isLog`, and `Write` will ignore it, just as `I` ignores its context. That order keeps existing positional calls like `E(tag, msg, true)` working. I'll also update the summary to say that `isLog=true` adds the call site. Whether `Write` really does that still needs a look.

The rename is a breaking change for any caller that wrote `isShowStack:` against these three methods, so I'll search the project for those calls and update them. `I` keeps `isShowStack`, because its callers pass that argument by position. A test should compile both call shapes, `E(tag, msg, isLog: true, context: obj)` and `i(tag, msg, isLog: true)`, and check that the output line is the same as it is without the context argument.